Refreshing the cloud queue list has three problems. If the remote call fails, for example because sign-in has expired, every queue the client already knows gets disabled instead of left alone. Each refresh also wipes the stored creation date of queues that already exist. And when jobs are fetched without a visibility timeout, a matched job is hidden for only about a second, so it shows up again for other workers while it is still printing. A failed refresh should keep the known queues as they are, existing queues should keep their original creation date, and a job fetched without a timeout should stay hidden long enough to print.

Today, when the queue refresh throws, the catch block sets `queues` to an empty list. Its own comment says this leaves every known queue to be disabled in the loop that follows. An authentication failure or a brief network error therefore switches off all of the user's queues. I make the catch fall back to `knownQueues.ToList()`, so that on failure the known queues stand in for the remote list and none of them is disabled. The unawaited `SignIn` call for authentication failures stays as it is. I also wrap the `HttpClient` in a `using` declaration. A new client is created on every refresh and is never disposed, and the other services that create clients get the same treatment.

In the same loop, a queue that is already known is updated from the freshly deserialized object, whose `Created` is still the default value. Each refresh therefore overwrites the stored creation date. Before calling `Update`, I copy `Created` from the matching entry in `knownQueues`. Inserts keep setting `DateTime.Now`, and the stored record already carries the right value, so this is the smallest fix.

The timeout problem is in `GetNextJobs`. A null or sub-second `visibilityTimeout` is raised to one second. That value is meant for unmatched messages, so they reappear quickly. The same `visibilityTimeout.Value` is then also used when renewing a matched job through `UpdateMessage`, so a job being printed becomes visible again after about a second. I capture a separate job timeout before the clamp: the caller's value, or 30 seconds when it is null. I use it only for the renewal, and the one-second behaviour for unmatched messages stays unchanged. Separating the two is simpler than changing the clamp, which the peek path still needs.

The worker service currently turns a null timeout into one second before calling `GetNextJobs`, which would defeat this default. It has to pass null through and clamp only values below one second. Its call site also changes to match the method's parameters. A test should send a single job, call `GetNextJobs` with a null timeout, wait about two seconds, and confirm that peeking the storage queue returns nothing, so the job is still hidden. Ideally other tests would also confirm that a failed refresh leaves the known queues enabled and that `Created` survives an update.